The box-lock puzzle in room 1 (the left box with nine two-state buttons) is hard to read and check. Its button states are bare integers: the start value, the wrap-around limit in the press handler, and the expected solution pattern in AnswerButton are all literal 0s and 1s, with only comments like 黒 hinting at their meaning. Anyone checking or changing the solution must map numbers to colours in their head. The same kind of puzzle in neighbouring scripts is getting the same cleanup. The puzzle's behaviour, including its solution and what players see, must not change.

Right now Start sets all nine entries of buttonNumber to 0. The press handler increments the pressed button's value, wraps it back to 0 once it exceeds 1, and then assigns boxPicture at that index as the button's Image sprite. AnswerButton plays sound effect 4 when the pattern is 0, 1, 1, 1, 1, 1, 1, 0, 0 across indices 0 to 8. Each of those values means a sprite colour, but the code only says so through scattered comments. The wrap test "1 < buttonNumber" is also easy to misread as a count rather than "past the last colour".

I'll give the two states names, COLOR0 and COLOR1, and use them for the initial values, the wrap bound, the reset value and every term of the solution check. The other puzzle scripts in this room set are being changed the same way, using COLOR0 to COLOR6 or NUMBER0 to NUMBER7 depending on what their sprites show. So this file should follow that naming rather than invent its own. Where COLOR0 and COLOR1 get declared, whether in this class or somewhere shared, still needs a look so the declaration matches what the sibling scripts use. I'll keep buttonNumber as an int array and keep the ++ increment. An enum would look tidier, but it would force a cast at the boxPicture index, and it would break from the sibling scripts.

The main constraint is that the names are pure labels. COLOR0 has to be exactly 0 and COLOR1 exactly 1. The increment walks the values arithmetically and the same value is used as an index into boxPicture, so any other values would change the cycle or index out of range. The existing note stays true: the values cycle 0, 1, 0, boxPicture needs at least two sprites, and Start resets only the numbers, not the sprites the scene assigned. The Japanese comments (黒, 2以上だったら0に戻す) can stay as they are.

A test should confirm nothing observable changes. After Start, every entry is 0. Three presses on one button from the start give 1, 0, 1, and the sprite each time is boxPicture at that value. AnswerButton succeeds only for the pattern 0, 1, 1, 1, 1, 1, 1, 0, 0 and not for, say, all zeros or a single wrong button. It's also worth checking that the project still compiles once the constants are in scope.